Under Mono, hardware buttons dropped from the tree onto the left or right toolbar strip are laid out side by side rather than one under another. The first button fills the strip, the rest go into its overflow, and a button that has just arrived can appear cut off. On .NET a side strip stacks its buttons vertically. The side strips should do the same on Mono, each button showing its whole name a word a line under its image, the way the bottom strip already does. The camera and command tests that use a hardware button's drop-down must keep passing.

The fix itself lives in other files: frmMain and ToolStripButtonHardware. tsLeft and tsRight get a vertical stacking layout. When a button lands on a vertical strip, it widens the strip to its own width and asks for a fresh layout later, through BeginInvoke of PerformLayout. That means the left strip no longer behaves like a plain horizontal strip. Its width grows and it lays itself out again after the current layout has finished.

In this file, the camera test adds its buttons to frmM.tsLeft. One is btn, with Overflow set to Always. The other, btnGone, is removed again straight away. The test then opens tsLeft's overflow drop-down and clicks through to the camera's stream. Its Finally block strips RedBr 91 buttons from tsLeft. The test is about which camera stream opens, not about toolbar layout. Leaving it on a strip that now stacks, resizes and re-lays itself out asynchronously would tie it to timing it doesn't care about. I could wait for the deferred layout or pump messages, but that adds fragility for no gain. The bottom strip keeps its horizontal layout and its overflow behaviour, so I move the test to frmM.tsBottom. That covers adding both buttons, removing btnGone, both overflow clicks and the Finally cleanup, which must look at the same strip or the button would probably leak into later tests. HardwareCommandTests' fnButton and job loop use tsLeft the same way and need the identical switch.

The layout itself should be pinned by ToolbarButtons_ShowTheirWholeNames. It should check that door 1, reader 1 and output 1 stand whole side by side on the bottom strip and one under another on each side strip, with none of them pushed into the side strip's overflow.